The file-filter check accepts entries it should reject. Names containing characters such as "[", "]", "\", "^", "_" or "`" (for example ".do^c") pass as valid filters. Only letters and digits should be accepted in each name, so malformed filters get flagged.

The validation builds `filtersRegex` with the character class `[A-z0-9]` for each name. The intent is letters and digits. But `A-z` is an ASCII range, and between "Z" and "a" it also covers "[", "\", "]", "^", "_" and "`". So `IsMatch(FiltersString)` returns true for filters containing those characters. The fix is to split the range into `A-Za-z0-9` in both name alternatives. The lone "*" / ".*" branch and the space handling stay as they are.

I am keeping explicit ranges rather than switching to `\w`. `\w` would pull in underscore and Unicode word characters. I am also not using `[a-z0-9]` with `RegexOptions.IgnoreCase`, because that adds an option for no gain. One consequence to note: underscores stop validating, so a filter like ".my_ext" becomes invalid.

The same pattern sits in another view model and needs the identical fix. Other copies elsewhere in the project probably need a search too. Tests should confirm:
- ".doc; .txt", "*" and ".*" still match.
- ".a[b", ".a\b", ".a^b", ".a`b" and ".a_b" are now rejected.